The area and score calculations in SegmentPlanner are cluttered with explicit casts to double that add nothing, because the other operand is already double. This makes the arithmetic harder to read and review. The casts should be removed so the expressions are easier to follow, while every computed area and score stays exactly the same.

Right now the planner computes each item's area as a doubled-cast size times a doubled-cast cost. It accumulates the total for the spare list the same way and returns scores as total or candidateArea divided by a cast capacity and multiplied by a cast size. In each product the cost is still cast to double, so the size operand is promoted anyway, and the left-hand cast does nothing. For the returns, candidateArea and total are probably doubles already: area values go into itemAreas and are compared against areaScale, and total is built from double products. So dividing by capacity and multiplying by size already happens in double arithmetic. I keep the one cast on ItemCosts in each product, because it makes the whole product double. Left-to-right evaluation stays the same, so results are bit-for-bit unchanged.

The edge case I need to confirm is the declared types. If total or candidateArea were ever an integer, dropping the casts would bring in integer division, so I check their declarations first. A test should pin strip scores and item areas for a fixed input, with non-divisible capacities, and check that they match before and after the edit.